The level tests repeat the same three-step move again and again: tap the source bottle, tap the target bottle, then run the player loop for a while. Each test writes this out by hand, some inline and some in their own small loops, and the run length after each move differs from test to test. This makes the tests noisy and hides what each scenario is about. I want the tests to state a sequence of pours in one readable call, with the same settle time after every pour, and with no change to what any test checks or to how long the game runs in total.

Right now every test in LevelTests that moves liquid calls Scene.Tap twice and then PlayerLoop.Run with a number. Two tests, the six-bottle win and AWonTimedLevelStopsBehindItsWinPanel, already loop over a tuple array of (from, to) pairs, tapping and running one second per pair. The rest write it out inline, using Run(1), Run(3), Run(10) or Run(70) after the taps. The pattern is the same everywhere. Only the wait after the pour differs, and in the longer cases that wait is really "let the pour finish" plus "wait for whatever comes next", such as the win panel, the completed animation or the timer running out.

My plan is a private static helper in the test class. It takes params (int, int) tuples and, for each one, taps from, taps to and runs one second. That matches the loop body the two multi-pour tests already use, so those become a single call. Using params keeps single-pour calls short, like Pour((0, 1)), while still letting a chain be written as one line. I want one fixed second inside the helper rather than a duration parameter, because the point is a uniform settle time. Any extra waiting should then show up as its own PlayerLoop.Run in the test, so a reader can see it is deliberate.

Total simulated time has to stay the same, or the tests could start passing or failing for timing reasons. So wherever a test ran N seconds after its taps, it now pours and then runs N minus one. The first-level win and the menu-replay win go from 10 to 9. The targets test goes from 3 to 2. The timed-level test's final pour goes from 70 to 69, which still keeps it past the 60-second limit in that saved level, so the check that the ExtraChance panel does not open still means something. Tests that ran exactly one second after the taps, in the restart, add-bottle and target-visibility cases, just become a bare Pour call. I need to check this subtraction at each call site, since an off-by-one here silently changes what the test measures.

One edge case is PlayerLoop.Run splitting time. Running 1 and then 9 should act the same as running 10 only if Run steps frames deterministically and does not, for example, take a single large step. The existing loop-based tests already rely on chaining Run(1) calls, so this probably holds, but it is worth a look at PlayerLoop before relying on it. Another is the order of taps: the tuple is (from, to), and the targets test pours from bottle 1 into bottle 0. I have to keep that reversed order and not normalize it.

Nothing outside this file has to change for the helper itself. It only uses Scene.Tap and PlayerLoop.Run, which already exist. I will add a short summary comment saying that it taps each pair and runs a second after each pour, because a reader needs that timing to make sense of the N-minus-one waits that follow.

No new test is needed. The existing assertions are the guard: the bottle layouts, WinPanel open, blue.isEnd with its "Compelted" state, Undo emptying the added bottle, and the Shown visibility arrays. They should all pass unchanged. If any of them shifts, the timing equivalence I am relying on is wrong.